Several methods that Unity calls by name through Invoke have cryptic names such as ujj, lad, l, PP and Sander. A reader cannot tell what they do. They should have descriptive names, and every delayed call should still reach its method.

In this part of MainGame, the score panel update ends with Invoke("ujj", .5f). ujj posts the leaderboards one after another, and each post waits for the previous one to succeed. lad only calls AdmobAd.Instance().LoadInterstitialAd(true). It is called through Invoke("lad", 0.5f) from two places where an interstitial is shown. Invoke resolves methods by string, so the compiler does not check these names. A rename that misses a call site does not fail the build. The delayed call just quietly never runs.

I'll rename the methods to reportScores and loadInterstitial. The neighbouring code uses the same pattern: l becomes loadMainMenu in firstSceneScript, PP becomes loadMatch in the button scripts, and "Sander" becomes "setSandstorm". Each Invoke string changes together with its method. The comment that says the string "must stay" the old name gets updated too. I'll keep Invoke rather than moving to coroutines, because that changes behaviour and timing. I still need to search the whole project for leftover old strings, including SendMessage calls. Tests should check that scores post and interstitials reload after the 0.5 s delay.